When a bound editor is unbound while text the user just typed is still queued for the delayed commit timer, the queued edit outlives the binding. When the timer fires it probably tries to commit through the binding that has already been disposed, and it throws. Unbinding should fully drop any pending edit so later timer ticks run cleanly, with no error and no write.

In BindSupport, unbinding a control removes it from `mappings`, `units` and `dataUnits` and then disposes the binding. Typing into a bound editor, though, seems to put its binding into `dirtyControls`, which the commit timer drains later. Unbind never touches that collection. So a binding that is unbound between the keystroke and the tick stays queued, and the timer then acts on a disposed binding. The fix is to call `dirtyControls.Remove(binding)` next to the other removals, before `binding.Dispose()`. I could instead make the timer skip disposed bindings, but that only hides the stale entry. It also leaves the collection holding a reference to a dead object. Cleaning up where the binding dies is the more direct fix. I should still check whether other teardown paths, such as unbinding a whole parent, go through this same branch.

The test builds a real handle-backed `UserControl` with a `ButtonEdit` and sets `BindSupport.InvokeControl`, restoring it afterwards. It binds to `Shown.Name`, assigns a value, types new text, and unbinds right away. It then pumps messages with `DoEvents` for 1.5 seconds so the timer gets to tick, and asserts that nothing throws.